The settings screen reads plant and station data from the consolidated settings database, but saving still goes to the old locations. Saving the factory and plant names writes to a separate legacy file and table that nothing reads any more, so edits appear to save and then disappear on reload. Several station fields are also saved under old column names that the new station layout does not use. Every save on this screen should write to the same database, tables and columns the screen loads from, as set out in the documented data layout, so that edits persist.

Today `Save_Plant_Data` builds a connection string of the form "URI=file:" + Settings_Path + "\Settings.SDB". Pooling is off, the journal is off and synchronous is 0. It then runs an UPDATE that sets Factory_Name and Plant_Name on every row of Multi_Stations_Settings_V3, because there is no WHERE clause. It returns True only when the connection opens and the command runs without an exception. The station Leave handlers pass a column key and the control's value to `Station_Single_Data_Transfer`. Four of those keys are Login_Device, Station_Language, TroubleShooting_Mode and Login_Information.

The loaders in this class have already moved to a single Settings.db. Plant data now comes from "SELECT * FROM Plant" and station data from "SELECT * FROM Station", and both are opened as Settings_Path + "Settings.db". The save path still points at Settings.SDB, so a plant save either fails or lands in a file that is never read back. The station keys are also out of step with the new Station columns: Station_Login_Device, Station_Language_Type, Station_Troubleshooting_Mode and Station_Login_Information_Reserve. `Station_Single_Data_Transfer` probably uses the key as a column name. I still need to check whether it updates the database directly or a DataTable column. Either way, an old name would fail or write nothing.

I will repoint the existing function rather than keep a compatibility path to Settings.SDB or copy a template file in, because the other readers have already dropped their template copies. I will keep the connection options as they are and switch to the "Data Source=" form that the loaders use. I will also join the path the way those loaders do, with no separator before "Settings.db". That depends on Settings_Path in this class ending with a separator, and I need to confirm it. Backup_Settings trims the trailing backslash and adds "\Settings.db" itself, so the two conventions differ and a mismatch would quietly open the wrong file. I will keep the UPDATE without a WHERE clause: Plant is meant to hold one default row, so writing every row is the intended effect.

For edge cases, an empty Plant table still returns True with nothing stored, and I will say so in the doc comment. If Settings.db is missing, SQLite will probably create an empty file, the open will succeed, and the UPDATE will fail with a missing table, so the function returns False. I will not add file creation here. The rule that names still Nothing are stored as empty strings stays as it is. Station_Barcode_Check_Mode and Station_Tower_Light_Device keep their keys, and I need to confirm those match Station columns.

Beyond the four key renames, every other call to `Station_Single_Data_Transfer` in this class needs checking against the Station layout. The summary and the connection comment of `Save_Plant_Data` also need updating, so they name Plant and Settings.db instead of Multi_Stations_Settings_V3 and Settings.SDB.

A test should build a Settings.db from the documented layout and call `Save_Plant_Data` with both names set. It should check that the Plant row holds them and that the function returns True. It should also show that an empty Plant table returns True and that a database without a Plant table returns False. Each changed Leave handler should be shown to write its value into the matching Station column, and a reload should show the saved values again.